The invoice pane in the native patient workspace has two problems. In read-only mode, when a session is selected and it has no active invoice, the pane still shows the "Facturer cette séance" button, so a user without write access is offered a billing action. Also, cancelling an invoice or recording a payment or refund can fail with an index error if the invoice list was reloaded while the drawer was open. In that case the user should get a clear message asking them to refresh the list, and nothing should crash.

The button logic at the top of the pane checks readOnly only for the general "Facturer une séance…" case. The else-if branch that shows "Facturer cette séance" tests only IsSession(context) and whether every shown invoice is "annulée". A read-only viewer on a session therefore still gets the button that opens Edit. The fix is to guard that branch with !readOnly as well, matching the first branch. I keep the condition structure as it is and do not merge the two branches, because they offer different actions.

In the cancel drawer and the payment/refund drawer, the code writes items[items.IndexOf(row)] = changed. The existing comment already explains the risk. IndexOf compares by reference, and once Apply has replaced the invoices list, an older row returns -1. Indexing a list with -1 throws inside the async save handler. I could try to find the row again by its id, but that could silently overwrite an invoice that changed in the meantime. Stopping and telling the user to refresh is simpler and more honest.

So in both places I compute the index first. If it is negative, I set the drawer's existing error label (error in the cancel drawer, problem in the payment drawer) to a translated message saying the list changed and should be refreshed, then return before SaveItems. In the payment path the check has to come before payments.Add, so a rejected attempt does not touch the payment list. Tests should cover three things: read-only with a session context and no active invoice shows no "Facturer cette séance" button; a stale row in either drawer shows the message and does not save; and the normal flow still replaces the row and calls SaveItems.